The trigger-reading code uses opaque local names such as name1, name2 and str for values read from the result set. That makes it easy to swap the schema and trigger arguments when looking up the trigger. The locals should say what they hold, with no change in behaviour.

In the trigger reader's Read method, two strings are read from the "schema_name" and "trigger_name" columns into name1 and name2. They are then passed to FindObject as (name2, name1), so the trigger name comes first and the schema second. With generic names, that reversed order looks like a mistake, and a later edit could "fix" it into a real bug. I'm renaming them to schemaName and triggerName so the call reads FindObject(triggerName, schemaName) and the argument order explains itself.

The database-trigger events reader has the same problem with a local called str. That one becomes triggerName, and its lookup against the database name stays as it is. This is only a rename. Column names, the lookup order and the early return when no SqlTriggerModel is found all stay the same. No new test is needed, but the existing trigger loading tests should still pass. Those tests should check that a trigger in a non-default schema is still found.